In the contractor repository, the method that lists contractors by name keeps its result in a throwaway local called "userss" and has a stray whitespace-only line before returning it. This hurts readability. The method should return the same contractors, just written cleanly.

The method gets the DbSet and includes Roles. It then calls AsEnumerable, so everything after that runs in memory. It keeps users where IsInRole(contractorRoleId) is true and, when name is non-empty, matches UserName.ToUpper() against name.ToUpper() with Contains. The list is stored in a misspelled local, "userss", followed by a blank line with trailing spaces, and only then returned. That local does nothing. I will return the query expression directly and drop the local and the blank line.

I am deliberately not changing the query itself. Moving the role filter before AsEnumerable, or changing how the case-insensitive match works, would be a real behaviour change. That belongs in its own task. The existing comment about in-memory filtering stays accurate. A test only needs to confirm that results are the same as before: filtering by contractor role, case-insensitive partial name matching such as "ann" matching "JoANNa", and all contractors returned when name is empty.